The row group, table and row types are each spread over several partial declarations, and the same members are declared in more than one of them. For RowGroupBase this probably includes the constructors, Name, CollectRowsFromChildGroups, Rows and HasRows, and the copies do not agree on field names or on which disposal check they call. The type cannot build cleanly while this is so, and nobody can tell which copy is real. I want each member declared once per type, with callers seeing the same public surface and behaviour as before.

This partial declaration of RowGroupBase carries two constructors, a public one and a Friend one that also takes a ModelRowGroupCollection. Both set _name, _classification and _model and then call InitializeFields. It also has a Name property. Its setter treats Nothing as empty, trims the value, and only acts when the trimmed value differs. It then builds RowGroupNameChangedEventArgs with the old name, tells the parent collection's Model when one is attached, and raises NameChanged only when _raiseEvents is set. The declaration also carries CollectRowsFromChildGroups, which invalidates rows and notifies the model on change. Rows builds a fresh collection from child groups when collection is on and there are children, and otherwise returns LocalRows. HasRows recurses when collection is on, and otherwise updates local rows and counts them.

The DataModel declaration of RowGroupBase still declares its own CollectRowsFromChildGroups, alongside abstract members, Model, RowCount, LocalRows and others. This is probably the same partial class, so those members collide. The copies use different field names (_parentCollection against _collection, _localRows against _rowsLocal) and different guards (CheckDisposed against RequireNotDisposed). I don't want to merge two bodies by hand. I will pick one home per member and delete the other copy. In this file that means dropping the constructors, Name, CollectRowsFromChildGroups, Rows and HasRows, and keeping Model and HandleBaseDisposing. The other declaration drops its Model, its HandleBaseDisposing and the remaining abstract members that are declared here. Table and Row get the same treatment in their own files. Putting every copy into one file would be a bigger move and would churn every file for no gain.

What needs care is that the surviving copy behaves the way callers expect. I need to confirm the Name that remains still trims and maps Nothing to empty. It must also compare after trimming, so a change in surrounding spaces alone raises nothing, and it must gate NameChanged on RaiseEvents. The remaining HasRows must still recurse whenever collection is on, even with no child groups. The remaining Rows must still rebuild on each read.

InitializeFields stays in this file but loses both of its callers here. The constructors that survive elsewhere still need to call it, or names passed at construction will stop being trimmed. That needs a look. The two field naming schemes also have to resolve to one set of fields. Otherwise a member kept from one file may read a field that the other file's constructor never assigns. I also still need to check Friend callers of the parent-taking constructor, since its surviving signature has to match.

A test should first pin down that the project builds. It should then construct a group with a padded name and a null name and check the stored Name. It should set Name to the same text with extra spaces and expect no event. It should toggle RaiseEvents and check that NameChanged fires only when that flag is on, while the model is notified whenever the group is connected. It should toggle CollectRowsFromChildGroups and compare Rows and HasRows against groups with and without children. Row KeyValue and Reference, and the Table members moved out of their files, need a quick check that each is still reachable once.